The song service item's handler for song database changes no longer compiles. The event arguments and the edit event type enum use different names now, so the file breaks the build. The handler should match the current database event API and keep its behaviour. When a song is deleted, the item still shows as missing and is not removed.

SongDatabase_SongUpdated compares e.ItemIndex against the item's Index. It then checks e.EventType against EditEventType.Deleted. If the song was deleted, it clears Song and reloads the lyrics. The event arguments and enum seem to have been renamed elsewhere: the slide set handler now reads e.Index and tests EditEventType.Rename. So the fix here is to use e.Index and EditEventType.Delete. The logic stays the same: on deletion Song becomes null and Index is kept, so the item shows as missing. I could try to rebuild the old names with aliases, but matching the sibling handler is simpler and keeps both handlers consistent.

I also add a using for System.Windows. This is probably for something elsewhere in the file that the broader rework needs, and I still need to check what uses it. Any other callers of the old property or enum names still need a look. A test should raise a Delete event for the matching index and check that Song is null while Index is unchanged. It should also check that events for other indexes are ignored.